On the Historian Analytics form, most controls do nothing when used. The zoom toggles, Reset Zoom, Refresh Plot, Display Log Data, the export and min/max menu items, the variable menu items (Pin, Pout, Tin, Tout, Speed, Power), the Y-axis limit boxes and the auto-scale checkbox, the selector combo, the move buttons and the drag-and-drop between the two lists all fail to respond, although handler code for each exists. The chart mouse-move readout is also dead. Every one of these should work when used. Separately, the min/max statistics are wrong for all-negative data and skip the first sample, and should be correct.

The form's partial class has a full set of handler methods, including ChartMouseMove, CursorXSelectionChanged, CursorYSelectionChanged, ResetZoom, ApplyAxisYRange, ToggleAutoScale, OnRefreshClick, MoveSelectedToRight and MoveSelectedToLeft, the drag start, drag enter and drop pairs, ReadSelectedSamplingData, OnPlotRequested, OnChartRefresh, ExportReport, and in the statistics part ShowStatistics and the OnModeNClick family. None of them has a Handles clause. Unless something else subscribes them, and I still need to confirm that nothing in the designer or the Load path calls AddHandler, they are plain private methods that never run. That explains every dead control at once.

The fix is to bind each method to its control's event. I could add AddHandler calls in the constructor or in Load. I prefer Handles on each method, because the binding then sits next to the code it drives, and the compiler checks that the event signature matches the method. That check matters here, since the handlers mix EventArgs, MouseEventArgs and DragEventArgs. Handles only works if the designer declares these controls WithEvents, which the designer does by default, but I will check Chart1, the two lists, TextField9 and TextField10, OptionCheck1, SelectorCombo1 and every menu item. I must also make sure no AddHandler exists anywhere for the same pairs. If one does, the handler would fire twice. For the move buttons that would be harmless, but for plot_chart it would be wasted work.

Several methods need more than one source or a source that is not obvious from the name. ApplyAxisYRange should run from both TextField9 and TextField10 TextChanged. OnChartRefresh should run from both AnnTemperatureMenuItem and MapPredictedTemperatureMenuItem CheckedChanged. The zoom methods follow the menu items' CheckedChanged, as the comment about the menu check describes. The drop methods have confusing names. DropOnLeft's body adds to ItemList2, so it belongs on ItemList2.DragDrop, and DropOnRight adds to ItemList1, so it belongs on ItemList1.DragDrop. I bind each by what its body does, not by its name. Each drag starts from its own list's MouseDown, and each DragEnter allows the drop on its own list. DragEnter only fires if AllowDrop is set on both lists, so the designer settings need a look.

Once these are live, some edge cases matter. TextChanged fires on every keystroke, so ApplyAxisYRange will see partial and empty input. I need to confirm that it parses safely and only applies limits under the guard it already has, where OptionCheck1 is unchecked and the maximum is above the minimum. CheckedChanged also fires when code sets Checked. If ResetSeriesChecks or another routine toggles the AnnTemperature or MapPredictedTemperature items, OnChartRefresh may call plot_chart again. That is probably acceptable, but I want to be sure it cannot recurse. The mode items use Click rather than CheckedChanged, so the save, clear and restore of m_dt in each OnModeNClick does not trigger itself again.

The statistics bug has its own cause. FindMax starts from Nothing, which is 0 for a Double, and its loop begins at 1. So all-negative data yields 0, and index 0 is never compared. GetMinimum starts from FindMax and also loops from 1, so it misses the first element as well. I will start FindMax from vector(0) and start GetMinimum's loop at 0. ShowStatistics, now bound to ViewMinMaxRangesToolStripMenuItem, is where this becomes visible.

For tests, raising each control's event should invoke exactly one handler, exactly once. Ctrl-drag from either list should add the item to the other list only when no exact match already exists there. Toggling auto-scale should enable or disable the limit boxes. FindMax on an all-negative vector should return its largest value. GetMinimum should return the value at index 0 when that value is the smallest.